The health endpoint answers anyone who asks, so it cannot report anything detailed, such as whether the database is reachable. Signed-in administrators should get a detailed health report. A separate, minimal liveness check that needs no sign-in should remain for startup probes and monitoring.

Today the web tests treat /api/health as an anonymous endpoint. The first test calls it without signing in and expects OK, and only /api/auth/me is expected to return Unauthorized. ServerFixture polls /api/health until it gets OK to decide the server has started. I want /api/health to require a signed-in user and return a data object carrying databaseOk. A bare /healthz route, with no sign-in and no payload, would take over liveness. I prefer splitting it this way to gating one endpoint and trimming its body for anonymous callers, because a probe then only ever needs a status code. The server-side routing and authorisation still need a look to confirm they match.

Once the split exists, ServerFixture's startup loop must poll /healthz. Otherwise it waits forever on a 401, or until the process exits. In the empty-folder test, the anonymous client should get OK from /healthz and Unauthorized from /api/health. The admin client from AdminAsync should read a true databaseOk under data. The test also checks that the trial status and the datalogger.db file still appear as before. That pins down both the access boundary and the report's shape.